The two local status hooks near the end of this agenda service method, one for manually handled agendas and one for auto-processed ones, name their agenda parameter with unrelated single letters. Because of that, the pair reads as if they work on different things, when they do the same job. Give both a consistent, descriptive parameter name so the symmetry is obvious to readers. Behaviour must not change.

CreatedHookManual takes its AgendaPoco as `g`, and CreatedHookAuto takes it as `i`. Both do the same thing: they read the agenda's Status, push it through a chain of AgendaStatusExtensions calls, and write it back. The manual hook uses the "Cannot…" variants and the auto hook uses the "Can…" variants, and both end with ChangeToIsnotAutoProcessed. The letters `g` and `i` mean nothing and differ for no reason. `i` in particular looks like a loop index, so the reader has to glance up at the signature to see it is an agenda.

I'll rename both parameters to `ag`, which matches AgendaPoco and makes the two hooks read as mirror images. The parameters are only used inside each local function, so I only need to update the Status read and the Status write in each body. Callers pass the argument by position, and local function names stay the same, so nothing outside needs to change. I should still check that `ag` doesn't shadow an enclosing local or parameter with that name, because C# rejects a local function parameter that conflicts with an outer local in some language versions. The status transitions stay the same, so no new test is needed. Existing tests that check the resulting Status flags for manually and automatically created agendas should keep passing without changes.